The private TokenizeString helper names its input parameter sqlQuery, even though its tokenContext argument lets callers use it on text that is not a query. I want the parameter named for what it really takes, so readers aren't misled about its purpose. This belongs to a wider naming cleanup across the action classes.

TokenizeString takes a string, builds a TokenParameters object with the given ActionContext and token context, and returns Common.TokenUtil.Tokenize applied to that string. The token context defaults to eTokenContext.Query, but callers can pass another value, so the input is not always SQL. Calling it sqlQuery suggests a narrower contract than the method has. The fix is to rename the parameter to a neutral name, text, and use it in the Tokenize call. I will keep the method name, signature order and default unchanged, so behavior stays exactly the same.

The rename fits the same cleanup in sibling action classes: GetRecipients' data becomes context, the misspelled EnviromentCharsToHtmlTags is corrected, and a parameter named Timeout no longer shadows the Timeout property. The method is private, so only calls inside this class matter. I still need to check for any call that passes sqlQuery by named argument, which would stop compiling. Existing tests only need to keep passing. Nothing new needs pinning down beyond tokenized output staying the same for the default and non-default contexts.